In StandardFPS mode, when level generation places several key cards in one pass, two cards can end up with the same colour. Their key doors can then share a colour too. Each card placed in a pass should get a distinct colour so the doors can be told apart.

Right now TestKeyCard.OnEnable replaces the shared static UsedColors list with a new empty list every time a card is enabled in StandardFPS mode. When generation places a second card, enabling it wipes the colour the first card already took, so the second roll can land on the same value. The shared list is supposed to stop exactly that, but in this mode it has no effect within a pass. I still want the reset when a card is enabled outside generation, so a fresh level or a standalone card starts clean. So I'm gating the reset on LevelGenManager.TheLevelGenManager.isGenerating rather than dropping it. That assumes TheLevelGenManager is non-null whenever the mode is StandardFPS, and I should check that.

The doc comment on UsedColors needs to describe the narrower reset. A test should set the manager's generating field to true and place two cards through PlacedByGeneration. It should then assert that the second door got a colour (not -1) and that the two doors differ.